Several actors that build a dialog-to-engine parameter set converter pass the conversion direction to `Add` as `ParameterSetConverter.ConvertDir.<member>`. The short name `ParameterSetConverter` no longer reliably names the dialog converter type in these `Hword.Actor` namespaces, so the direction argument may be ambiguous or bind to the wrong type. The find/replace actor is one of them. Each of these call sites should name the direction from the dialog library's converter (`Hnc.Office.Dlg`) without ambiguity. Every mapping must keep its current items, types and direction, so dialog and engine values keep copying the same way.

In the find/replace actor, the method that creates the converter builds a `ParameterSetConverter` with `(0, SetId)` and registers a series of mappings. The first five cover the scalar options: the find string and the replace string as `PIT_BSTR`, match case and whole word as `PIT_UI`, and direction as `PIT_SI32`. Next come the three search-list entries and several option entries that carry whole nested sets through `ParameterSetItemType`. Search-all and similar-characters are `PIT_SI32`. Every one of these mappings passes `false` and `ParameterSetConverter.ConvertDir.ConvertBoth` as its direction.

The problem is how the compiler resolves the qualifier in the direction argument. Inside these `Hword.Actor` namespaces, the simple identifier `ParameterSetConverter` is probably no longer unambiguous. Another type, a member or a namespace segment with that name may have become visible from a using directive or from the actor's base class. If so, `ParameterSetConverter.ConvertDir` either fails to resolve or resolves against something other than the dialog library's converter. The enum that `Add` expects belongs to `Hnc.Office.Dlg.ParameterSetConverter`, so that is the type the direction has to come from. I still need to check exactly which declaration causes the clash.

The smallest fix that keeps behaviour the same is to fully qualify the enum access as `Hnc.Office.Dlg.ParameterSetConverter.ConvertDir...` at each call site. A using alias would also work, but it adds a per-file directive that has to be kept in sync with every file. Renaming the clashing symbol touches code outside these actors. Qualifying the name is explicit and local, and it is easy to review because only the qualifier changes. The member names stay as they are. Some files use `ConvertBoth`, some `Both`, some `BOTH`, and one uses `MemberToDlg`. I keep each one exactly as written, because changing a member name could change which direction a mapping runs.

I leave the constructor calls, `new ParameterSetConverter(...)`, and the local variable types unqualified. That is fine only if those uses still bind to the `Hnc.Office.Dlg` type, and I need to check that rather than assume it. If they bind elsewhere, the qualified enum would no longer match the `Add` signature and the build would show it. The find/replace mappings with nested sets use `ParameterSetItemType` for both sides. Their type arguments do not change, so nested-set copying is unaffected.

The same pattern repeats in many other actors. These include the `Hword.Actor.Tool` actors that map item 0 to 512 or 513, the circled-character actor, the simple input actor with its two `MemberToDlg` mappings, the full/half width conversion actor, and the braille settings actor. Each of them gets the same qualification, and any remaining unqualified `ConvertDir` uses elsewhere in the project need a search so that none are missed.

For verification, the build itself is the main check: every converter setup has to compile against the intended enum. Beyond that, a test on the find/replace actor should confirm three things. The find and replace strings round-trip between the dialog set and the engine set in both directions. The match-case, whole-word and direction flags keep their values. The nested search-list sets still copy through. A similar check on the simple input actor should confirm that its mappings still run only from member to dialog, not both ways.